When someone edits a filter report, its settings should open on the filter page already set to the table the report filters. Nothing checks this today, so a change to how the report's settings pages are built could quietly open the wrong page, several pages, or a page with no table or another table selected. A test should pin down that a filter report gets exactly that one page, set to its own table.

The report editor, EMReportComponentEditor, builds the pages for a report through a non-public static CreateReportPages that takes the report and the document. For a report whose IterationController is an EMDataFilterIterationController, it probably yields a PageDataFilterIterationController whose CurrentTable comes from the controller's DataSource. Nothing covers this, and the method is not reachable from the tests. The editor type may not be public either. So I get the type by name from the assembly that holds PageDataFilterIterationController, passing true so a rename fails loudly instead of returning null. Then I call the method through reflection with NonPublic and Static binding flags. Making the method internal and exposing it to the tests would change production code for a test, so I call it through reflection instead. That needs the Reporting.UI namespace imported for the page type.

The setup builds a real table: a one-column DataTable named "Filialen" with one row, wrapped in an EMDataSource, with columns auto-generated and registered on the document. This way the page resolves a table the document actually knows. The report comes from EMReportComponentFactory with a filter controller pointing at that table. The test should assert that exactly one page comes back, that it is a PageDataFilterIterationController, and that its CurrentTable is the same table instance, not just an equal one. The document is closed in a finally block. No temporary folder is involved here.